In CrackScript, the names hide what the code does. The child fetched in Awake is called selfTransform, yet it is the second child, not the object itself. Swipe's parameter, SwipeAmount, is really the alpha that gets applied. Rename them so readers aren't misled, with no change in behaviour.

Awake takes transform.GetChild(1), the second child, and reads both the UIWidget and the UISprite from it. Calling that child selfTransform suggests it is the script's own transform, which is wrong. The child is the part that fades, so I'll call it fadingChild. Swipe assigns its argument straight to _widget.alpha, and CrackTool calls it with 1 minus progress. The parameter is an alpha value and not an amount of swiping, so alpha is the accurate name. Its new lowercase form also matches C# parameter style.

I'm keeping the method name Swipe. Renaming it would mean touching every caller, and the public API should stay as it is. These are local and parameter renames only, so callers compile unchanged and behaviour is identical. The same clarity pass also covers CrackTool's _firsthit and val and EarDropsTool's _firsthit. No new test is needed beyond confirming the crack still fades as before.